The app starts with no login step: the handheld goes straight on without knowing which terminal user is working. We need a login screen at startup. Only after a valid terminal user signs in should definitions and parameters load and work continue. Closing the screen without logging in should end startup.

Right now Main only enables visual styles and sets IsDemo from the lisans.txt file next to the executable, then ends. Nothing asks who the user is, and Program.Kullanici is never set there. The new FrmGiris form handles the login itself. It checks the password, rejects users who are not terminal users, and sets Program.Kullanici before it closes. It also lets the user pull users and definitions from the server. So Main has to run that form modally with Application.Run inside a using block, then check the result.

I'm putting this in a separate public static Basla instead of inlining it in Main. That way the same login-then-load sequence can probably be called again later, for example after a logout. If the form closes with Kullanici still null (Çıkış, or simply closing it), Basla returns without loading anything. I load Tanimlar through DAL.TanimlariGetir and Parameters through Parameter.Yukle only after login. The update menu on the login form rewrites the tanimlar table, so loading after the form closes picks up fresh data. Tests should check two paths. A cancelled login leaves Tanimlar and Parameters unloaded. A successful login sets both.